The Smart3D plug-in tests do not cover the temperature-rule path. With temperature rules switched on in L3D import mode, the plug-in should ask the catalog temperature rule for the pipe temperature of the currently selected support. When the rule returns a value, that value should replace the temperature taken from the route. When it finds none, the route temperature should stay. Nothing checks this today, so the rule could be silently ignored, or could override a valid route temperature with nothing, and no test would fail. A test that locks in both outcomes is wanted.

The existing tests in this class exercise configuration handling, such as the `EditConfiguration` cancel case, but none drive `HangerProg.ComputePositions` with `UseTemperatureRules` enabled. The temperature the plug-in finally uses is not obviously handed back through `HgrParameters`. What I can observe from outside is the line it writes to `ClientServiceProvider.ErrHandler`. So I plan a small helper. It records how many error-handler lines exist beforehand, answers the dialog with "Cancel", and calls `ComputePositions`. It then takes the last new line containing " Temperature=" and parses the number after it. I parse with `CultureInfo.CurrentCulture` because the plug-in probably formats the log with the current culture. Skipping the earlier lines keeps leftovers from other tests from being read.

For the scenario, I register "DralavikPluginTemperatureSelectionRule" in `GenericHelper.CatalogRules` so that it points at the content rule's `GetTemperature`. I build a `PipeRun`, put a support on it into the select set through `RulesTests.SupportOn`, and compare two states. With no process data on the run, the rule should find nothing. The logged value should then be the route temperature from `PipeSupport()`, which I expect to be 120 °C; that default still needs a check. Next I set `IJProcessDataInfo.DesignMaxTemp` to 473.15. That value is in kelvin, so the plug-in should log 200 °C, which also checks the unit conversion. I compare to 6 decimal places to allow for floating-point error.

I could call the rule directly, but that would not show that the plug-in actually consults it or falls back correctly, so I go through `ComputePositions`. `PluginSettings.Instance` and the select set are shared singletons. A `finally` block therefore turns `UseTemperatureRules` off again and clears the selection, so later tests are not affected even when an assertion fails. The file needs extra usings for globalization, client services and route middle.